Annotation subclasses, the sound annotation among them, reach the underlying annotation dictionary through a member called GenerateComponent. The name sounds like an action that builds something, not like the PDF dictionary that holds /Subtype, /Rect, /C, /AP and the other entries. That makes these classes hard to read and easy to misuse. I want every annotation type to refer to that dictionary by a name that says what it is. The stored entries, defaults and appearance behaviour must stay exactly as they are, so that documents are written and read as before.

In PdfSoundAnnotation, every read and write of the annotation's entries goes through GenerateComponent. The constructor sets /Subtype to Sound, /Name to Note, a 20 by 20 /Rect at the origin, and a black /C. It then attaches a fresh PdfCosStream under /Sound and stamps /Type on it. The loading path reads /Sound back as a PdfCosStream and creates one if it is missing. The icon name getter strips the leading slash from /Name, and the setter writes a PdfCosName. The Color and the "/XFPDF:OC" colour accessors read and write arrays. The appearance setter replaces /AP and may rewrite /Rect. All of this is dictionary access under a name that reads like a method.

The problem is naming only. GenerateComponent suggests generation, yet it is used as an indexable dictionary with GetStringValue. A reader has to look up its declaration to learn that it is simply the annotation's dictionary. The same usage is repeated in the text, rubber stamp and text markup annotations, and probably in the other subclasses too. Renaming the member where the base class declares it, and updating every use, fixes the confusion everywhere at once.

The code could point me toward a lighter path: keep GenerateComponent and add an alias property. That would leave two names for the same object, and the misleading one would stay in use. I prefer a clean rename to AnnotationDictionary across the base class and all subclasses. The base class declaration still needs a look to confirm that the member is a property or field with no side effects. If GenerateComponent actually does lazy construction, the new name must still behave the same way. I only rename, and I change no logic.

The edge cases are the behaviours that must survive the rename untouched. Assigning null still removes /C and /AP. A loaded dictionary whose /Sound is absent or not a stream still gets a new stream. /Type is still forced to /Sound even on a loaded stream. The icon getter still defaults to "/" and so returns an empty string when /Name is missing. A name that PdfTextAnnotationName.Build accepts triggers CreateAppearanceStream. Any other name is escaped and stored without a redraw. None of these conditions change. The only risk is a missed reference, and the compiler will catch that once the old member is gone.

Beyond this file, the rename touches the base annotation class and the text, rubber stamp and text markup annotations. It probably also touches the remaining annotation types and anything outside the namespace that reached the dictionary directly. I need to search the whole project for GenerateComponent, including tests and helper code, so nothing still refers to the old name.

Tests should pin down that output is byte-for-byte unchanged. A new sound annotation should carry /Subtype /Sound, /Name /Note, /Rect [0 0 20 20], /C [0 0 0], and a /Sound stream with /Type /Sound. Loading a dictionary without /Sound should produce the stream. Setting Color to null should drop /C. Setting a custom icon name should round-trip through escaping. Similar checks on the text, stamp and markup defaults confirm that the rename changed nothing visible.